On the intake check, a user sometimes types a supplier in the header grid's Response cell that is not in the supplier list, then clicks the cell's own lookup button to pick the right one. That correction path should just work. The lookup should open without first asking about the typed text. The supplier picked there, for example Greenfield Growers, should replace what was typed and stay in the cell once the lookup closes. No question, no error message and no error log entry should appear. Today this path needs to be pinned down so that it behaves that way.

The header grid's supplier row is a list-backed cell, and typed text is checked against that list. The lookup button lives in a FlowLayoutPanel inside the grid, so clicking it takes focus away from the editor. That focus change probably runs the same off-list check as leaving the cell would. The result could be the "not in list" question before the lookup opens, an error logged as the value is swapped under the editor, or the picked value not surviving the end of the edit. The fix belongs in the cell's validation and lookup handling elsewhere. Here I want a test that reproduces the user's exact sequence.

To get that, the test has to drive the real input path, not set the cell value directly. The bug lives in the order of focus, key and validation events. It double-clicks the Response cell of the row with AssessmentHeaderID 1 to enter edit mode. It sends "Zeta" as WM_CHAR messages through Control.WndProc to the editing control's text box, falling back to the editor itself if there is none, so the typed text goes through the editor as keystrokes would. It then invokes OnClick on the last control in the grid's FlowLayoutPanel, which is the lookup button, and pumps messages with Application.DoEvents.

QcSession.Dialogs answers only a frmComboPopup. In that popup it makes the gridLookup row whose third cell reads Greenfield Growers the active cell, then clicks btnClose. Any other dialog, such as a question about the typed text, lands in Unexpected, and the first assertion requires that list to be empty. That covers the "no question" part, and it works whether the question would come before or after the lookup.

The returned string adds " in edit" when the cell is still in edit mode. Comparing it to exactly "Greenfield Growers" therefore checks both that the picked value replaced "Zeta" and that the edit has ended. A cell left half-edited with the new text would fail. Last, I read the highest ErrorLogID before the run and assert that tblErrorLog has no newer rows. Exceptions swallowed by the global handler would otherwise pass unnoticed, because the user sees nothing.